When I open another sheet set while the current one has unsaved changes, two things go wrong. The read-only alert pops up twice in a row, so I have to answer the same question twice. Worse, if I press Cancel on the save prompt, the open goes ahead anyway: the grids and copy/paste buffers are already wiped and the pending changes are thrown away. Cancel should leave me exactly where I was, with my grids, copied data and unsaved changes intact, and the alert should appear only once.

Right now the open routine first handles grid edits, calling `frmApplyAlert.ShowDialog()` twice back to back whenever `bReadOnlyAlertHide` is false. The user answers the same dialog twice, and only the second answer's `bYes`/`bNo` counts. The duplicate call looks like a slip. I'll drop one call so the dialog shows once and `bAlertShowed` and the following checks act on that single answer.

The bigger problem is ordering. Right after the grid-edit block, the routine unconditionally clears the rows and columns of `gridSheetSetProp`, `gridProjectControl`, `gridSheetCustomProp`, `gridSheetCreation` and `gridSheetSetCustomProp`. It also resets `bCopyButtonPressed` and replaces every `DataTable` in `clsCopyAndPasteProperties` with a fresh one. Only after that does it reach the `regOK && bSave` prompt about unsaved sheet set changes. The cancel branch there only sets `bSave = false`, and its own comment admits the open continues and the changes are lost. So by the time the user can cancel, their working state has already been destroyed, and cancelling loses the save flag too.

I want Cancel to abort the open. I'll make that branch return immediately instead of clearing `bSave`. The flag stays set, so a later save or another open attempt still sees the pending changes. A return alone isn't enough, because the clearing has already happened by then. So I'll move the whole clearing try/catch to after the save prompt and after the existing `if (bSave) bSave = false;` reset, just before the `isChangedOrder` handling. I considered keeping the clear where it is and snapshotting the grids so Cancel could restore them. That means duplicating column layouts and all seven buffers for no benefit, when simply not destroying anything until the user has committed is simpler and obviously correct. The empty catch and the set of items cleared stay exactly as they are; only their position changes.

Edge cases: when `regOK` is false or `bSave` is false, no prompt appears, so the flow reaches the clearing as before and the open proceeds unchanged. Returning on Cancel also skips the `isChangedOrder` reset, which is right, because the order still belongs to the set the user is staying in. The earlier grid-edit alert happens before the clearing either way, so its existing behaviour isn't affected by the move. I should still check whether any code between the old and new position of the clearing reads the grids or copy buffers and expected them empty. I don't believe it does, but that needs a look.

Tests should cover four things. The read-only alert is shown exactly once per open attempt. Choosing Cancel on the save prompt leaves all five grids with their rows and columns and keeps the copy/paste tables and `bCopyButtonPressed` unchanged. `bSave` remains true after a cancel and the new set isn't opened. On the non-cancel paths, the grids and buffers are still emptied and `bSave` ends up false.